This game component uses an `UpdateEntityCacheMode` value and a `CollectFromIconToMachineHolder` call signature that no longer match the engine. Across the game-specific components, cache modes have been brought onto a single shared mode. This game's component should follow the same convention, and its jackpot collect fly should keep working with the current helper so the game builds and behaves like the others.

Right now the WildDrop cache system is registered with `UpdateEntityCacheMode.OnCreate` for both mode arguments, at UpdateOrder 502. The sibling components I'm updating used a mix of names: Add, Append, Store, Create, EntityActivated and others. They are all moving to `AddAsEquitable`, and I'll do the same here. Keeping a per-game mode name would leave this file as the odd one out against the shared enum. The component index and the UpdateOrder stay as they are. Only the two mode arguments change.

The jackpot collect currently passes `collectAnimName: "anim"` and `animationDelay: 350` to `_flyActionHelper.CollectFromIconToMachineHolder`. I'll pass the animation name as `featureFlyState: "anim"` instead and drop the delay. I still need to check whether the helper's own default timing preserves the 350 ms pause before the fly. A test should confirm that entities marked WildDrop still resolve through the entity cache lookups. It should also confirm that each collect still flies the group's whole TotalJackPotWin with the "anim" state.